The main window now shows a device list beside the ValleLor pages, and each pointing device's pages carry their own buttons. When one of those device pages is selected, the shared Apply and Default buttons still show, even though they only act on ValleLor tabs. They should be hidden for device pages.

Today OnPageSelectionChanged handles the change of selection: it walks e.RemovedItems as TabItems, and probably does the same for the added ones. It never touches the pageButtons row, so Apply and Default stay visible whatever is selected. Those buttons act on SelectedPage, which I take to be null when the selection is a device page rather than a ValleLor tab. That makes the shared buttons both redundant and misleading there, since the device pages bring buttons of their own.

The simplest rule is to key visibility off SelectedPage at the top of the handler: Collapsed when it is null, Visible otherwise. That way the row follows the same condition the buttons rely on, and there is no separate check on the device list. I use Collapsed rather than Hidden so the device page's own buttons don't sit beneath an empty band. I still need to check whether the initial state before any selection matches. The file's header comment should also describe the device list. A test should select a device page and expect the row collapsed, then select a ValleLor tab and expect it visible again.